Three test scenarios in the bootstrapper test driver (install, networkclient, and a third one that can enqueue a Retry answer) each repeat the same three steps to get past the licence agreement page. If that page changes, every copy has to be edited. I want the agreement-acceptance step written once and shared by all scenarios, with the behaviour unchanged.

Today install, networkclient and the scenario that checks for "retry" in args each start with the same sequence: Click("button0"), Click("acceptCheckBox"), then Next(). In the third scenario the sequence comes after the optional enqueue of DialogResult.Retry. This is plain duplication, and the existing helpers such as InstallRuntimeIfAsked and RunInstallPage already show the pattern of pulling repeated page interactions into small static methods. I'll add one more static helper in that style, named for what the steps mean: accepting the agreement.

The order of the three calls has to stay exactly the same. In the retry scenario the helper call must come after the answers.Enqueue line, so the queued answer is in place before any button is pressed. Nothing else depends on these calls, and the scenarios' arguments are untouched, so no other code needs to change. To check it, I'll run each of the three scenarios and confirm they still get past the agreement page onto the option page (RB_option2 or RB_option3) just as before.